Several minigame bugs need fixing, each with a regression test. A player below a play's energy cost can still start a game. Experience totals for the upper levels overflow. Basket speed keeps climbing on every score refresh instead of once per point. Bubble aiming breaks with a mouse and mishandles hex rings and pixel rounding. Hanging bubbles are not dropped correctly. The global ranking numbers a player twice when their entries differ only in clothing data. Pooled off-screen objects must be recycled and come back active. Each of these is visible to players or breaks scoring.

Start with energy. `OpenMinigameScene` only opens the energy popup when `Energy < 10`, but a play costs 200, as the existing video test expects (`2500 - 200`). A player with 150 energy gets straight into the game without enough to pay for it. The gate should match the cost, so I am raising the threshold to 200. The old test starts at 0 energy, which passes under either threshold. I am changing it to 150 so it only passes with the new gate, and the expected value becomes `150 + 2500 - 200`.

The level table in `LoadLevelData` accumulates `total` as an `int` across levels 2 to 101. At the top levels it probably wraps, giving negative or shrinking `totalExpForLevel` values. I am widening `startExpForLevel`, `totalExpForLevel`, `expForLevel` and the accumulator to `long`, and `AddExpToMinigame` takes a `long` target to match. Clamping the table or capping the level count would hide the problem instead of fixing it. The test asserts that every entry has a positive `expForLevel` and a total above its start, and that `GetLevelForCustomExp(int.MaxValue)` returns 83. That value pins the lookup to the widened table.

In `BasketBoardGameController.UpdateScore`, once the score passes 10, each call adds `_currentScore - 10` to every basket velocity. Calling it twice at score 12 therefore adds 4, not 2. The fix is to add only the difference between the new excess and the `_extraCurrentScore` already applied, then store the new excess. The test adds 12 points, calls `UpdateScore` twice, and expects `redBasketVelocity` to be the starting speed plus exactly 2.

The bubbles game has several separate faults. `BubblesPlayerController` calls `Input.GetTouch(0)` even when only the mouse button is down, which fails with no touches. It should pass -1, the mouse pointer id, when `touchCount` is zero. In `HexCell`, `HexRing` starts from the `DOWN_LEFT` direction, and the test expects the radius-1 ring to equal `GetAllNeighbors`, so the ring should start from `LEFT`. The `PixelToHex` rounding branch checks `decimalsX < decimalsZ` where it must check that x has the largest rounding error. Otherwise the cube-coordinate constraint is repaired on the wrong axis. I am pinning that with a point that should map to (-1, 1, 0). For the game itself, a mouse press and release after `Tutorial()` must leave at least one `BubbleCell` non-kinematic, meaning a shot actually fired.

`GetAllBubblesInAir` also needs a look. After I strip the anchoring rows from `bubblesCells` and keep one top bubble, it must report the floating cells. It must not include that top bubble and must not list any cell twice.

The global ranking numbers rows per entry, so one id sent twice with different clothing fields (`idsProductClothes` versus `idProductClothes`) probably produces an extra numbered row. Labels should read 1º and 2º for two distinct players. Finally, a pooled object carrying `OutScreenObjectControl` should deactivate once moved far off screen. The next `SimplePool.Spawn` of the same prefab should return that same instance, active again. I am testing both with a bare prefab built in code, so no scene asset matters.